The customer history page can crash or show wrong data. When a first-column value in the results is shorter than four characters, the page throws an error. Results from `prCustomerHistory` may also be filled into a dataset that already holds data. Both cases should display the history correctly.

Right now the code runs `prCustomerHistory` through an `OdbcDataAdapter` and calls `custda.Fill(ds)` on whatever `ds` already is. If `ds` was filled earlier, the new rows probably get merged into the old tables, or land alongside them as extra tables. If it was never set, the call fails. I'll give `ds` a fresh `DataSet` just before the fill. That way each run gets exactly the procedure's result sets. I won't try to clear and reuse the old one, because that could keep stale schema around.

Later, for each non-empty first-column value, the loop takes `colValue.Substring(colValue.Length - 4, 4)` to look for a trailing "ZZZZ". A value of one to three characters makes the start index negative, and that throws. I'll guard on `Length >= 4` and otherwise use the whole value. A short value can never equal "ZZZZ", so the existing Replace logic is left alone. A test should include values of length 1–3, exactly "ZZZZ", and a normal value ending in ZZZZ, and should run the page twice in a row to confirm no rows are duplicated.